The bill execution code still refers to call-record and funding schema fields by names that the schema definitions no longer use. Other modules are being moved to the current field names, such as the pending status change view, the account TCO view and the assignment lists. Until this bill code catches up it will not build against the current schema, or it will query columns that the views no longer expose. The funding lookup also filters on the wrong column for the value it compares against. The bill's call ordering, funding column list and funding filter should all use the current field names.

There are three places in this part of BillExecution that need attention. The call sort list orders by CallBilledDate and then by CallDateTime. The funding select list pulls PaymentDate along with PaymentRate, Amount_Due, Net_Payment and the other fields. The funding command adds a WHERE clause that compares fnd's AccountGUID with m_helpBillRecord.Values.BilledHistoryGUID. The call schema now names its date field Call_Date, and the funding schema names its date field Received_Date. I will probably find that CallDateTime and PaymentDate no longer exist on the field enumerations, so the code stops compiling. I still need to check that Received_Date means the same thing PaymentDate meant, so that anything reading that column downstream still gets the value it expects.

The filter matters most. It compares an account GUID column with a billed history GUID, which is a mismatch of meaning, not only of naming. At best it returns nothing, and at worst it returns funding rows for the wrong bill. The funding schema has a BilledHistoryGUID field, so the clean fix is to filter on that field against the same m_helpBillRecord value. The comment above the filter still says rows are matched on AccountGUID. It needs a look so it does not mislead whoever edits the query next.

I am keeping the change narrow. I swap each old field reference for its current equivalent through cll.Fn and fnd.Fn and keep the False argument, the aggregate function, the DbType.Guid parameter and the select order exactly as they are. I will not write raw column strings, because that would step around the schema helpers that the rest of the class relies on. The same rename work is going on in the pending status change lookup, the account balance status text, the Connectivity assignment lists and SwitchSync, so these edits should land together. Any other code that reads the funding date column by its old name, such as display templates or row readers, probably needs updating as well.

A test should confirm three things. The funding command's WHERE clause targets the BilledHistoryGUID column with a Guid parameter. The select list includes the received date column. The call sort has CallBilledDate first and Call_Date second. I also want a test with a bill that has funding rows, to confirm that they now come back and that only that bill's rows are returned.